Each time an item is loaded into this editor, the icon and preview bitmaps it decodes are never released. Images already in the picture boxes are dropped without being freed, and bitmaps rejected for being larger than 16×16 are simply abandoned. Browsing many items therefore keeps piling up GDI resources until the process runs short. Loading should release every image it replaces or rejects, while display and saving behave as they do now.

LoadImages sets iconPictureBox.Image and iconPreview.Image to null before decoding new ones, but never disposes the old bitmaps. Bitmaps built from a MemoryStream are only assigned if they are at most 16 pixels on each side. Otherwise the reference is dropped and the bitmap waits for the finalizer, which holds GDI handles far longer than it should. The fix is to dispose the current image before clearing or replacing it, and to dispose any decoded bitmap that fails the size check. That applies to the first icon path, the fallback path through selectSingleNode, and the preview path.

For the first icon path I wrap the decoded bitmap in a using block and assign a copy made with new Bitmap(bitmap). A GDI+ bitmap loaded from a stream stays tied to that stream, and the copy ends that tie. So the temporary bitmap can be freed on every path, including the rejected one, without separate cleanup. The Tag still holds the original Base64 text, so saving does not depend on which bitmap object is displayed. The fallback and preview paths keep assigning the stream-backed bitmap directly, dispose the image they replace, and add the explicit dispose on rejection. A test should reload items several times and check that each replaced image is disposed. It should also check that an oversized icon leaves the box empty and that a valid icon still renders and saves the same Base64 text.